Two problems in the ControlDesk bus navigator monitoring interface. First, the timing statistics, including the average processing time per call, are collected but never written to the log file, so diagnostics are lost. Second, ServerForSDFFileNotFound reports the opposite of its name. Callers need the timing data persisted and the property to mean what it says.

In two places the code builds timing summary strings, among them the "Average processing time per call" line, and adds them to m_timerMsgList. The list is then never flushed there, so the summary stays in memory. The class already has WriteMessagesToFile, and I call it right after both Add calls in each block. Each block should flush its own results rather than wait for some later code path that may never run. A test should check that after one of these timing blocks runs, the log file holds both summary lines. It also needs a look whether WriteMessagesToFile clears the list. If it does not, repeated flushes could duplicate entries.

The explicit IControlDeskMonitoringDAQ.ServerForSDFFileNotFound getter returns m_MonitoringDAQInternal_COM.ServerForSDFFileFound unchanged, and its doc comment even admits this. I negate the value and rewrite the comment. Any caller that learned to work around the inverted meaning has to be checked. A test should pin down that the property is true exactly when ServerForSDFFileFound is false. Separately, the ParseDAQData call in the other file now passes the message IDs before the timestamps, and that goes in with this.